Decimal-length validation on text boxes misbehaves in three ways. Reading the attached validity flag throws when its value is cleared to null, even though the flag is declared nullable. When only a total length is given with no fraction-digit limit, every non-empty value fails the integer-digit check. Applying the decimal-length style also drops the box's existing "required" and "decimal type" validation triggers. I want a null flag to read back as null, a missing fraction limit to leave the whole length available before the point, and all three checks to apply together.

GetIsValidDecimalLen is declared to return bool? and the property is registered as bool?, yet it casts the stored value to a plain bool. Once the value is null, that unboxing throws instead of returning null. Casting to bool? fixes it and matches both the setter signature and the registration. Callers that already handle a nullable result should see no change for true or false values.

In the length check, the integer-digit limit is aMaxLen minus aMaxLenAfterDecimalPoint. Both are int?, so a null fraction limit turns the difference into null. The comparison intDigits <= null is then false, and every value fails. Treating a missing fraction limit as zero means all aMaxLen digits may sit before the point, which is the sensible reading of "no fraction restriction." I could instead skip the check when the fraction limit is null, but that would also drop the total-length bound, and that bound is still wanted. How the fraction-digit check itself handles a null limit still needs a look. A null aMaxLen keeps giving false in this comparison, and I am leaving that case alone here.

AddTextBoxStyle_DecimalLen builds a style that holds only the length trigger, and it says so itself: it replaces any earlier validation triggers. That is why required and type errors vanish. I add the required and decimal-type triggers to the same style before the length trigger, reusing the existing trigger builders and messages. MergeTextBoxStyle is left as is. Tests should check three things: a null flag reads back as null; (10, null) accepts a 10-digit integer and rejects 11 digits; and an empty or non-numeric box still shows its required or type message after the decimal-length style is applied.